The toolkit's logging calls give their verbosity as bare numbers such as 1, 3 and 5, scattered across the connection-stream classes and the device code. Nothing says what each number means, so a reader cannot tell whether 5 is the chattiest or the most serious level. Each new call site also has to guess which value to pass. The verbosity of every call should be written as a named level on the debug output class. Every existing message must keep exactly the level it has today, so nothing logged now appears, disappears or changes.

Today every `DebugOutput.WriteLine` call in this connection-stream class passes its verbosity as an integer literal. The "port already in use", "waiting thread is free", "opening connection" and "closing connection" traces use 5. The exception paths, a failed wait inside `OpenConnection` and a `ConnectionException` on close, use 1. The message in `CloseConnection` that hands the stream to a waiting thread uses 3. The same literals appear in the Dot4 and composite connection classes, and the literal 1 appears in the device code that loads objects, removes devices and performs `ParseLoad`.

The trouble is readability and consistency, not behaviour. A bare 5 does not say whether it is the loudest or the quietest level, and someone adding a trace has to find existing calls and copy the number. I want the intent visible at the call site: 1 means the minimum verbosity, for errors that should almost always print; 5 means the maximum, for routine tracing; 3 sits in between.

I'm adding named constants on `DebugOutput` and replacing each literal with the matching name: 1 becomes `DebugOutput.VMIN`, 3 becomes `DebugOutput.VMMED`, and 5 becomes `DebugOutput.VMAX`. I'm keeping the names short because these calls are already very long lines. The middle name looks odd next to the other two, and I should settle on it before it spreads to more call sites. Another option is an enum, but then the `WriteLine` overloads would have to change to take it, which touches every caller at once and could break code that still passes integers. Constants of the same integer type fit the existing overloads, including the format form that takes a level followed by arguments, as in the close-failure message with `{0}` and `e.Message`.

The key edge case is value mismatch. Each constant has to equal the literal it replaces, so VMIN must be 1, VMMED 3 and VMAX 5. Otherwise these messages quietly move to different verbosity levels and start showing up at settings where they used to be hidden, or stop showing where they used to appear. I need to check how `DebugOutput` compares the level against its configured threshold, so I'm sure the mapping matches how the numbers are read today. I also need to make sure these are compile-time constants where call sites need them. The change only affects logging calls and leaves the locking, the waiting-thread count and the `Monitor` pulse logic in these classes exactly as they are.

Beyond this file, the same replacement has to go through the Dot4 and composite connection streams and the device classes. The composite class refers to the fully qualified `HPTools.HPDebug.DebugOutput`, so there the constants are written with that same qualifier. I should also search the rest of the project for remaining `WriteLine` calls with literal levels such as 2 or 4, which would need their own names or a decision to leave them alone. Any message string I touch stays as it is, including the existing mismatch between `CloseConnection` and `CloseConnections` in the log text.

For tests, the main thing to pin down is that the constants hold the expected values: VMIN equals 1, VMMED equals 3, VMAX equals 5. That guards against someone later "tidying" them and silently changing what gets logged. A behaviour test would set the debug verbosity to the minimum and confirm that a minimum-level message is written while a maximum-level trace is suppressed, and then the reverse at maximum verbosity. Beyond that, a clean build across all the touched classes is the real check that every call site still resolves to the right `WriteLine` overload.